When the image download task gets an HTTP error reply, such as a 404, it writes the error body to the target file as though it were the image. It then reports Success to its listeners. Observers cannot tell that the download failed, and a broken image file is left behind. An error reply should leave no file and should report failure.

Today the download task in FenroLin.Tasks.Gallery sends a GET and opens the response stream without looking at the status code. Whatever body comes back, including an error page, gets copied into the file at the given path. The catch block logs exceptions but sends no status. Success is always sent after the try/catch, so it goes out even when an exception is caught. The fix I want is to call EnsureSuccessStatusCode on the response before the content stream is read. That way a non-success status throws before anything is written. I also want to move the Success notification inside the try after the write, and send Exception from the catch. I could instead check IsSuccessStatusCode and skip the write, but throwing sends the error through the existing catch, which already does the logging. That keeps one failure path.

The test should use a local server that returns 404 and point filePath into the device data directory. It should then assert that no file exists at that path. It should also assert the exact status sequence Started, Exception, Ended. I assume the base class adds Started and Ended, which probably needs a quick check.